The expediente validation routines build their message list with an unqualified `Constantes.TiposProcesadoMensajes`. With more than one `Constantes` now in scope, that reference no longer reliably points at the server components' message-type enumeration. The same pattern appears in the document and technical-data checks. The build should compile, and every processed message (errors, non-modifiable errors, modifiable warnings, observations, information) must keep the type it has today. Without that, callers cannot tell blocking incidences from informational notes.

The validation routines of `Expediente` gather their findings in `dTableMensajesProcesado` through `WebCeMensajesProcesadoNuevoRegistro`. These cover addresses, municipality, street, longitude and latitude, existing processed work, the deletion of addresses, and the deletion of the file itself. Each call passes a message type written as `Constantes.TiposProcesadoMensajes.X`. The values used here are `ErrorIncidencia` for blocking incidences, `AvisoModificable` for one row-level check that still sets `bHayIncidenciasQueImpidenGrabacion`, and `ErrorNoModificable` in the catch blocks for both `LogSavedException` and general exceptions.

The problem is name resolution, not logic. `Constantes` is a short name that probably now matches more than one type or namespace visible from this partial class. In that case the compiler either reports an ambiguity or binds to a `Constantes` that has no `TiposProcesadoMensajes`. The enumeration the message table expects lives under `ComponentesDeServidor.Constantes`, so I will write that path out in full at every call site in this file. The sibling files show the same situation. `Documento` uses `Observación` and `Aviso`, and `DatosTecnicos` uses `Información`; those call sites get the same qualification so the whole set stays consistent.

There are other ways to do this. I could add an `Imports` alias, or rename or move the competing `Constantes`. An alias would hide where the enum comes from, and it would have to be repeated in each file anyway. Renaming the other type reaches into code I don't need to touch and could break other references to it. Full qualification is local, explicit and mechanical, and it does not change what any call does. One detail matters: `Documento` still refers to `Constantes.EstadosDocumento.PendienteModificacionTecnica` without a qualifier. So I am deliberately qualifying only the `TiposProcesadoMensajes` references. Whether `EstadosDocumento` resolves to the intended type still needs a look, but changing it is outside this task.

Nothing about control flow changes. The `Exit Sub` after the processed-work check stays. So do the `Exit For` after the first missing street, the first municipality conflict and the first bad longitude or latitude. The longitude check still adds its message without setting the incidence flag, while the latitude check does set it. I am not touching that asymmetry here. The catch blocks still record the message, then rethrow, or log and throw a new `LogSavedException`. The address-deletion check still fires only when exactly one stored address remains. The other deletion check still compares stored and incoming row counts for equality.

I need to cover every occurrence in this file, including the catch handlers of all three deletion-style routines, because a single leftover unqualified reference would keep the build failing. After that, I should search the project for any remaining `Constantes.TiposProcesadoMensajes` that lacks the prefix in files beyond these three. I also have to make sure the qualified name really is `ComponentesDeServidor.Constantes` as seen from each of these classes. If that namespace is itself nested, the prefix might not resolve everywhere.

A test should pin down the message types, not just that the code compiles. Feeding a new expediente with an empty address table should produce one row of type `ErrorIncidencia` and set the incidence flag. A row failing the later check that uses `AvisoModificable` should yield that type and still set the flag. Deleting the last remaining address should yield `ErrorIncidencia`. Forcing an exception inside a deletion check should leave an `ErrorNoModificable` row before the exception propagates. In the sibling classes, the observation, warning and information messages should keep their current types.